The schema exporter no longer lines up with the rest of the database library. The library is moving to the KellermanSoftware namespaces and to readable member names, such as a database's storage and its access-lock scope. The exporter still imports the old TortaliaSoftware namespaces, declares itself in the old caching namespace, and reaches its database and cached schema list through the old context type and member names. It should use the same namespaces and names as the code around it, so the project builds as one piece. Schema export behaviour must stay exactly as it is.

Today SchemaExporter sits in TortaliaSoftware.Caching and imports the TortaliaSoftware.NinjaWinRTDatabase namespaces, including Attributes, Indices and Storages. It keeps its state in a field of type NinjaDbProException.SchemaContext. Through that field it reads NinjaDatabase for storage, directory, name and password, and SchemaClasses for the cached list of SchemaClass entries. Other parts of the library are moving to KellermanSoftware.* at the same time: NinjaDbPro's partial files, the storage and caching code. Once they move, every using in this file points at namespaces that no longer hold those types, so the file stops compiling. Nothing is wrong with its logic. It just names things that are leaving.

So the work is a rename, and I want it to stay a rename. I change the four using directives and the namespace to KellermanSoftware. I point the field at NinjaDbPro.SchemaContext, the context nested in the database class, not in an exception type. I rewrite every access to the renamed members: NinjaDatabase becomes Database and SchemaClasses becomes Schemas. I could also rename the field _ninjaDbProException, whose name no longer fits its type. I leave it alone so this step stays a type and member follow-up with no churn in private names. That rename can come later on its own. The same goes for the comment in GetSchemaDb that still says SchemaClasses. It is harmless, but I should probably update it to Schemas so it does not mislead.

Behaviour has to come through unchanged, so I check the places where order or conditions matter. GetSchemaDb still returns the cached list when it is not null. When no schema file exists, it sets an empty list. Otherwise it deserializes whatever ReadSchemaAsync returns, which may be null after a failed read. The change on each definition write still goes through WriteSchemaAsync with the whole cached list. Writing still encrypts only when SchemaEncryptionPassword is non-empty, and it opens the file with FileMode.Create. Reading still returns raw bytes when there is no password and otherwise decrypts. The three helper calls with numeric arguments stay exactly as they are. That covers BaseIndex.EncryptWithKey, CaptionAttribute.DecryptBytesWithKey, and the DefaultValueAttribute.DecodeString call that builds the schema file suffix in SchemaFilePath. I don't touch those arguments, because changing them would change the file name or its contents on disk.

What else has to move with this: NinjaDbPro.SchemaContext must exist with settable Database and Schemas members of the right types, NinjaDbPro and List<SchemaClass>. That type probably lives in another partial of NinjaDbPro, and I still need to check that it carries exactly these names. I also need to confirm that SchemaClass, BaseIndex, CaptionAttribute, DefaultValueAttribute and the storage interface resolve under the new namespaces. Other callers of SchemaExporter in the caching namespace need their usings updated too. The neighbouring files rename accessLock.b() to CreateScope() and databaseContext.f to Storage. This file uses only Database.Storage, so it does not touch those.

One edge case I watch is partial renaming. If any line keeps NinjaDatabase or SchemaClasses, the compiler catches it, which is good. But if SchemaContext happens to keep an old-named member beside a new one, a missed line could still compile against stale state. I search the file for the old identifiers after editing.

For tests, I want the schema round trip pinned down. Register a type and check that the file appears at SchemaFilePath with the same name as before. Read it back through a fresh exporter, with and without a password. Check that GetSchemaFileSizeAsync returns 0 when the file is absent. A file written before the change should still load afterwards. That proves the file name suffix and the encryption parameters did not shift.